The People2 enemy script tracks whether the character has died in a boolean field named `abc`. That name says nothing, so anyone reading the hit, car-collision and particle-collision handlers has to work out what the flag means before they can safely change the death logic. The field should have a name that states it marks the character as dead. Behaviour stays exactly as it is.

At present `abc` is set to true whenever the character dies. That happens when `counter` reaches 10 or more, when something tagged "car" collides while the flag is still false, or on any particle collision while it is false. Each path plays the "die" animation and disables `LookAtt` and `People`. The flag also stops the first-hit logic from re-enabling `LookAtt` after death has begun, which matters because `counter` keeps incrementing after that point. The flag clearly means "this character is dead", so I am renaming it to `dead` at every use. I am not restructuring the repeated death sequence into a shared method, even though the three copies suggest it. Keeping this to a pure rename keeps it easy to review.

The field is private and has no serialized attribute, so Unity scenes and prefabs probably hold no value for it that a rename would lose. Other scripts cannot reach it either, although it is worth a quick search for reflection or SendMessage uses. Nothing new needs testing. A playthrough should confirm that death by hit count, by car and by particles still happens once and stays final.